When a new return is exported, the other-credit details text in parts I31 and I32 starts as Nothing. The getTakenSpecifys exports then fail on Trim, show an error and return no rows. A new return should export cleanly, with that text starting empty.

Right now OtherCreditTakenDetails on clsPartI32, and on clsPartI31 too, is an auto-property with no initializer, so it starts as Nothing. V5_getTakenSpecifys calls Me.OtherCreditTakenDetails.Trim() inside a Try. On Nothing that throws before the row is added, so the catch shows a message and returns an empty array. The comments even describe this as expected behaviour. For a user who never typed anything in that box, an untouched new part produces an error box during XML generation. That is wrong.

The simplest fix is to initialize the property to "" on both classes. I won't add Nothing guards at every Trim call site across the V3/V4/V5/V6 exports, because there are several of them in more than one class. With an empty start, Trim gives "" and the export still writes one row with an empty Value. That matches what whitespace-only text already does. Loading a saved return could probably still set Nothing, which still needs a look. I also need to rewrite the doc and inline comments that promise the throw-and-empty-array behaviour. A test should generate the upload file for a fresh return through F8 and check that the only message box is the success note.